In the PID controller block, the Kp, Ki and Kd gain connections are marked as inputs, even though they are meant to be output connections (their property names end in OutConnection). In addition, only the first input connection reports a float data type. The gains should behave as outputs, and the further input connections should report float so that the block wires up correctly.

The three gain connections, Kp_OutConnection, Ki_OutConnection and Kd_OutConnection, are declared with IsIn = true. Their names, and the BindingConnectionVar strings that repeat those names, say they are outputs. The block's other code probably uses IsIn to decide whether a connection counts as an input or an output, so at the moment the gains land on the wrong side. The fix is to set IsIn = false on all three. I leave InIndex 32, 35 and 36 alone, along with the labels and the binding variables. Only the direction is wrong.

GetInConnectionDataTyp returns float_type for valsel 0 and No for everything else. Any input beyond the first therefore reports "no type", and probably can't be connected. I give cases 1 and 2 float_type explicitly. A default of float would also work, but it would quietly type indices the block doesn't have. I still need to check which inputs 1 and 2 actually stand for, and whether the matching output data-type method lines up with the gains now counted as outputs. A test should check that the three gain connections report IsIn false, that GetInConnectionDataTyp returns float for 0, 1 and 2, and that it returns No for 3.